When a login, logout or remembered-login call is refused, the client gets a bare gRPC failure carrying only the service's raw English text. A device command's error, by contrast, arrives with its state and is localized. Login errors such as a wrong password should reach the UI the same way, so users see localized messages.

Today the catch in UserCommandService logs the exception and throws an RpcException whose Status is StatusCode.Unknown with ex.Message as the detail. Nothing else goes along, so the client cannot tell which error state the service hit. A device command carries that state, so the client can raise RpcInvokeExtensionException and localize the text. I would rather not encode the state into the detail string, which would leave the message harder to read and parse. Instead I will add a "state" trailer holding RpcResult.StateOf(ex).ToString(), the state as a device command gives it, and keep ex.Message as the detail. I should check that StateOf copes with exceptions that have no specific state.

On the client, RpcUserClient needs to await each call and, when the state trailer parses as an int, rethrow it as RpcInvokeExtensionException with the status detail. A transport fault has no trailer, so it stays an RpcException. Its methods then return Task instead of AsyncUnaryCall, so callers probably need a look. A test should have a cloud stub refuse a password login and assert that the client throws RpcInvokeExtensionException with ErrorMessage "Password is error".